Every test class in the "Service" collection repeats the same setup by hand. It takes the server from the fixture, logs in as ADMIN in the constructor, logs out in Dispose, and often carries its own copy of the helper that saves a new client. These copies can drift apart, and each new test class has to paste them again. The tests themselves should stay the same.

Today BillingFaServiceTests implements IDisposable directly. It holds its own S and K fields, logs in as ADMIN/admin in the constructor and logs out with S.Logout(K) in Dispose. It also keeps a private NewClient that builds an Mst_Cly_Off with a fixed group and due dates and saves it through ClientSave. The schedules test classes carry the same code, and so does ServiceTests; the year-migration class carries all of it but NewClient. I want one abstract base class next to ServiceFixture that owns S, K, the login and logout, and NewClient. Each test class then only passes the fixture up.

Inheritance fits better than a helper object here. The test bodies already use S, K and NewClient as bare names, so making those members protected keeps every test line unchanged. For this class, B and F are still cast from S in its own constructor. That works because the base constructor runs first and S is set by then. The base class carries no [Collection] attribute, so I keep it on every subclass, this one included. The existing tests are enough to confirm that login, logout and client creation still behave as before. I should also check that no file still defines its own NewClient.